The permission check on the Categorias form still calls the bare `permitido` helper, while the other forms now go through the `Permiso` class and its two-argument form that authorizes another user. Categorias should use that same qualified check. What the user sees must not change: branch installations and users without the product-sheet permission still cannot create or edit categories or groups.

Categorias checks `Tarea.Tareas.EditarFichaProducto` in three places. In the first, `btnNueva` is enabled only when the install is not a branch (`esSucursal`) and the check passes. The other two are in the category and group edit handlers: when the check fails, each shows "No tiene permiso para editar fichas de productos." and exits. EditarNotaCompra already calls `Permiso.permitido`, and SeleccionarUsuarioPermiso calls `Permiso.permitido` with a user id and a task. So the bare name should not be left as a separate route to the same check. I'll write `Permiso.permitido` in full at each call, the same way the other forms do, and not add an import to make the short name work. Writing it out in full shows plainly which check runs.

Only the call changes. The conditions around it stay the same: the `esSucursal` gate, the sentinel values "< general >" and "*", and the early exits. The one-argument overload probably checks the signed-in user. I still need to confirm that it behaves like the old helper. Other files probably call the bare `permitido` too, so I need to search the whole project. A test should check that a user without EditarFichaProducto gets a disabled `btnNueva` and the message, and that a branch install disables the button even for a user who has the task.